The database-backed UI tests each carry their own copies of the same plumbing: starting the program with the main window shown, running a menu item while answering its dialog, picking the newest MDI child of a given type, running SQL against the company database, and reading the PDF printer's job list. Several copies build SQL by pasting values into the text. This makes the suites inconsistent and tedious to extend. The test projects should share one set of these helpers, with values passed as parameters, and the report, chart and code-list tests should use them.

The report tests keep several private helpers of their own. _Izvedi opens an HDABase on "P" and calls _ExecuteStoredProcedure. _Zacni calls Baza._Zacni and shows AppVars._MDIParent. _ZadnjiPregled and _Graf each take the last MDI child of one form type. _Vsi walks a control tree. _ZadnjiPosel starts lpstat itself before parsing the job numbers. The code-list tests have their own _VDialogih, _Pritisni, _Gumbi and _Vrednost, and the fixed-asset tests have yet another _Izvedi, _VDialogu and _Pritisni. They all do the same few jobs in slightly different ways. Values such as the user name, the working year and the inserted article codes are concatenated straight into SQL strings.

My plan is to put the common steps in the Baza module, since every test collection that touches the database already goes through it. _Meni will start the program, show the main window, arm the dialog presser with the given steps, and run the menu item. That is the order the menu-based tests already follow: the presser has to be armed before _IzvediMeni, because the menu opens a modal dialog and blocks. _Zadnje(Of T) replaces both _ZadnjiPregled and _Graf. _Sql runs text with @p0, @p1 and so on bound through AddWithValue and returns ExecuteScalar. That one function covers the statements that return nothing, such as DELETE, INSERT and UPDATE, and also the scalar reads, such as SUM(Breme) and the NAZIV lookup. _Lpstat returns the lpstat output, so _ZadnjiPosel only has to parse it.

I could have kept separate helpers, one to execute and one to read a value, as the code already hints. One entry point is simpler, and the result can be ignored when there is none. _InitializeCommand probably prepares the command as a stored procedure, given how _ExecuteStoredProcedure is used, so _Sql must set CommandType.Text explicitly. I am not reusing _AddParameter either. It forces VARCHAR, and here the values are ints and strings, like the working year compared against Leto and the month index in the depreciation helper. AddWithValue lets SQL Server convert them. I still need to check that _gsLetoGK, probably a string, compares cleanly against the numeric Leto column.

Graf_ASecondTextColumnNamesTheSeries does not go through a menu. It builds the GrafiForma by hand, so it keeps the start-and-show step inline instead of using _Meni. The Posta test's final reset keeps '1' as a literal and binds only the user. The fixed-asset cleanup sends several DELETE statements in one text command, and that should run unchanged as plain text. The SUM(Breme) read converts to Double the same way as before, so an empty year behaves no differently. The control walker in the report tests becomes the shared _Vse. I need to make sure that shared walker exists and returns the whole subtree, nested controls included, because the condition form's checkboxes and radio buttons sit inside containers.

The other suites move over at the same time. The code-list tests drop their dialog-stepping timer and call the shared _PritisniVDialogu with two "_OKButton" steps. Their lookup becomes _Sql with lowercase @p0. The fixed-asset tests rewrite _Stevilo and _Amortizacija on top of _Sql. I also have to confirm that _PritisniVDialogu accepts a list of steps and finds buttons by name as well as by caption, since the callers pass both "Button" and "_OKButton".

No new tests are needed. The existing ones pin the behaviour down. Pregled and Posta must still find a HiBrowsePreview titled "Pregled blaga" after the menu. Both menu chart tests must find their GrafiForma with the expected curves. The page-break test must insert its 90 TPRELOM rows through parameters and delete them again. The bookkeeping chart's point total must still match the SUM(Breme) read. The code-list save and the fixed-asset depreciation checks must keep passing.